After editing a standard opened from the building settings wizard, the wizard preselects the edited object itself, not the stored entry with the same reference in the refreshed list. For a read-only standard this mismatches. The selection should always be the stored standard with that reference.

When the editor closes with ok and its owner's DataContext is a BuildingSettingsVM, the code refreshes wizard.RiferimentiNormativi from Configurator.Instance.MainSettings2.RiferimentiNormativiInsulation. It then sets RiferimentoNormativoSelected to view.Normativa cast to StandardIndex. That object is the one being edited, and it is probably a different instance from the entry in the new list. For a read-only standard it may be an edited copy that was never written back. So the selection either points at nothing in the list or shows values other than the stored ones. The fix is to look up the stored entry by reference through Configurator.Instance.GetRiferimentoNormativoInsulation, passing ((StandardIndex)view.Normativa).Reference, so the selected item comes from the same store as the list.

I could search the freshly built list by Reference myself. The configurator accessor already exists, though, and keeps the lookup rules in one place. I still need to check what it returns when no standard has that reference, and whether it returns the same instance that ToList puts in the list, since the selection may depend on reference equality. A test should pin down two things: after saving over a read-only standard, the wizard selects the stored item with that reference, and that item is contained in RiferimentiNormativi.